Kitchen tickets get marked as printed even when printing fails or is cancelled, so items can silently never reach a kitchen printer and won't be offered for reprint. Only items whose ticket actually printed should be flagged. Separately, the print preview's PDF button should use the "Save as PDF" label key instead of the generic one.

Right now the kitchen-ticket routine groups the order items by g.Key, builds a document per group and calls Print(b.Doc, g.Key, "Kitchen"). Once every group is done, it loops over all items and sets IsPrinted = true. Print's result is ignored, so a failed or cancelled print on one station still marks that station's items as sent. Print probably returns a bool for success; I still need to confirm that, and confirm that false really means nothing came out. I'll set the flag inside the group loop, and only for the items in g when Print returns true. I'm choosing this over keeping one final pass and tracking a global success flag because per-group marking means one failing printer doesn't block or falsely mark the other stations.

A test should force Print to fail for one group and check that only that group's items keep IsPrinted false while the other groups' items are true. In the preview toolbar, the button switches to L.T("Btn.SavePdf"). That key has to exist in the localization resources, which still needs checking.